Playing a scripted line such as "Object Method 2" is meant to act like clicking a UI button, but it can reach private methods that a real button never could. Scripts and tests then pass on wiring that fails in the real game. The replay should only reach methods a button click reaches.

Today Play finds the named GameObject and calls SendMessage with the method name and an optional int. SendMessage calls the method on every component whether it is public or private. Unity's UI button events can only hook up public methods. So a private handler, like SelP1's pick1 through pick4, works under replay but cannot be a button's target in the game. I'll go through each MonoBehaviour on the target, look up the method by name with plain GetMethod, which only finds public members, and invoke it with either no arguments or the one parsed int. Like SendMessage, this still reaches every component that has the method. A component without it is skipped quietly, and a name with overloads would probably throw, so that case still needs a look.

To match, the pick methods become public. The tests' Send should route through Program.Play so the tests follow the same click path. When value is null, the line ends in a trailing space, which the split with empty entries removed already drops. A test should check that a public handler runs and that a non-public one is no longer reached.